There is currently no way to get from the geoprocessing engine the list of parameter data types together with the labels users see. Callers that want to show or look up data-type labels need that list. Callers should get it asynchronously, and should get an empty result rather than a failure when the engine has no geoprocessing service.

The engine's service interface now exposes QueryDatatypesInfo, which returns XML with one element per data type carrying a name attribute and a displayname child. Nothing in this static geoprocessing class reads it yet. I'm adding a small record of name and label, plus an async query that runs on QueuedTask, as the engine calls here probably must. The query goes through getIGPService(), because that service can be absent. When it is missing, or the XML comes back null or empty, I return an empty list instead of throwing. When an element has no displayname, the label falls back to the name, so callers always get something to show.

I parse with XDocument over Root.Elements() and don't filter by element name. Any element without a name attribute would still throw. A test should cover three cases: a missing service gives an empty collection, a missing displayname gives a label equal to the name, and the order matches the XML. The label lookup in ToolPropertiesExt is probably what will consume this, and it still needs a look.